The test TheEditorListensOnceAfterTheResultHasBeenShown simulates window activation through navigation calls, but nothing says why. Without that context a reader can take the stubs for arbitrary setup and misread what the test checks. The wanted outcome is a test whose simulated activation steps are self-explanatory.

The test opens a document with two entries. It sets Views.Opening so that Doc.OnNavigatedFrom(NavigationFromReason.NewViewOpened) fires whenever a view opens. It starts a flashcard quiz, marks both cards right and asserts the 2/0 result. It then calls Doc.OnNavigatedTo(NavigationToReason.CurrentViewCreated) and expects exactly one clipboard listener. Those two navigation calls stand in for desktop window behaviour: a newly opened window takes activation, and closing the result window gives it back to the editor. Nothing in the test states that, so the steps look arbitrary.

I only want to add two short comments. One goes before the Views.Opening hook and says that, as on the desktop, each window the editor opens takes its activation. The other goes before the OnNavigatedTo call and marks it as the result window closing. No behaviour or assertion changes, and the test keeps checking Listeners equals 1.